A player past the tutorial whose two easy races were started but never finished gets stuck. Those races end on the client, but the server never completes their tutorial flags or pays them. The winnings screen can show a result the server never recorded, and the player may never reach the real race server. Separately, in a duel at normal speed the thirstiest driver at Medium runs short of fuel, so the driver is pushed off Medium. I want easy races settled and paid on the server, and fuel that lets Medium last a race. I also want tests that pin these down, along with the boost purchase and pit-stop boost paths.

Today the winnings screen records the coins and flags held, then calls `Game.MatchMaking.GetWinnings(ShowWinnings)` and nothing else. For a tutorial easy race that the server started, nothing tells the server the race is over. So the easy race's FTUE flag stays at its started value and is never paid. The screen then diffs the session's flags against a round-up that brought nothing from the tutorial. A player who left the tutorial at the first duel and came back has `EasyRace1Reward` and `EasyRace2Reward` at 1 and an `EasyRaceIndex` of 0. That player would race them again without the server ever moving on.

The fix belongs in the winnings screen, before the round-up. When `FakeServer.Race` is an easy race and `Game.MatchMaking.ForceEasy` is off, I end the race on the server first. I pass whether the player won, the player team's score, and for each of the player's cars (ordered by `DriverIndex`) the boost GUID or an empty string and how many were used. Only then do I ask for winnings, so the flags shown include the tutorial payout. I could fold this into `GetWinnings` instead, but that path also serves real race-server duels. Keeping the easy-race ending at the one place that knows a local easy race just finished is narrower. The failure callback still goes on to `GetWinnings`, so a failed call never leaves the screen hanging. `ForceEasy` races are excluded because they are not the tutorial's server-started races.

The fuel problem sits in `ExtraFuelLaps`, now 0.5 laps of spare fuel. The critical fuel check wants the car to keep a half lap's margin at Eco. A driver who burns fuel faster than average at Medium probably dips under that margin before the flag, so the style gets forced or nagged away from Medium. Raising the spare to 0.6 gives that driver room to run Medium the whole race. Side effects come with it. The radio test that answers a fuel call can no longer assume no driver calls in afterwards. I loosen it to assert only that the `DriverFuelTooLittle` line is gone for every car.

The tests carry most of this.

- **Easy races:** the new test drives both easy races through duel qualifying at speed 10. After each one, the server's sync must show the flag at 2, the flags gained must be positive and match the screen's `m_flags` text as "+n", and the session's total must equal the sum of the server's `seriesFlags`. Afterwards `IsOnEasyRace` must be false, and the next duel must go to the race server, with `FakeServer.Race` null and session info present.
- **Easy race outcome:** the existing easy-race test should assert a win outright rather than merely agreeing with whatever result came out.
- **Fuel duel:** the duel runs at race-server speed 1 in tenth-second frames for up to 240 seconds of wall time. It listens for any log containing "just went down", which I take to mean a lap count going backwards. It asserts both cars finish, no such log appears, and the only style seen while racing is Medium.
- **Buying a boost pack:** the flow goes through the qualifying boost popup before a local race. The loading popup must close, and the client's card count must rise by one. Soft currency must drop to 0 on both client and server, and the server's boost count must rise by one.
- **Boost widget:** the existing boost test goes further. The widget's amount text must show the owned count, then one fewer after a pit stop to hards uses the boost.

Edge cases to keep in mind: a car without a boost sends an empty GUID and zero used, and the server has to accept that. The wall-clock loop must stop as soon as the screen leaves the race, so it does not spin for the whole four minutes. The purchase test waits on the popup with `Until` and then asserts it once more, so a popup still open when the wait ends would fail.